The player-data server requests report failures to the manager as bare numbers: 400 when a load or save request cannot be prepared, and 408 when the response is null because of network problems. Nothing ties these values to the codes that listeners check elsewhere. The wanted outcome is that these failures report the SDK's named player-data status codes. That keeps the codes consistent and readable for callers.

At present, when a load or save request cannot be built, the code calls manager.OnLoadDataFromServer or OnSaveDataToServer with false and a literal 400. When the response comes back null, it logs "Network connection problems" and passes 408. The same literals are spread across the player-data manager, which also uses 1 for not-logged-in, and across the authentication requests. A reader has to know that 400 means bad input and 408 means a network failure. There is also no single place to change a value.

I'm replacing the literals with DataStatusCode.INVALID_PARAMS and DataStatusCode.NETWORK_ERROR. I'm not reusing the authentication HTTP constants, because these values flow into player-data callbacks. The manager's other player-data paths move to DataStatusCode at the same time. Whether INVALID_PARAMS and NETWORK_ERROR keep the values 400 and 408 still needs a look. If they differ, existing listeners that compare against raw numbers would change behaviour. The comments that mention 400 and 408 should then be updated. A test should pin down that an unpreparable request reports INVALID_PARAMS and that a null response reports NETWORK_ERROR, for both load and save.